Character append parts (the back and head accessories) never appear on loaded characters, and the base body model is not created as a scene object either. The code keeps the loaded prefab assets directly instead of spawning copies. The append paths also end in a stray trailing period, so Resources lookups fail. On top of that, copying joints crashes when a source joint has no connected body. Appends should load, spawn and attach to the right bone. Joints without a connected body should be handled quietly. The readiness state should reset each time a load begins.

Right now the loader keeps the raw objects returned by Resources.Load in m_charObj and m_apndGObjTbl. Those are prefab assets, not scene instances, so any later parenting, bone lookups or component changes act on the asset itself. The base model has to go through GameObject.Instantiate, and so do the two appends. LoadApnd1 and LoadApnd2 both build their path with a trailing "." after "_001". Resources.Load takes paths without an extension, so that period probably makes the lookup come back null every time. That alone does not explain why no append shows up, because the loaded prefabs are also never instantiated or linked. I'll drop the dot.

Because a missing asset is a real possibility, I won't instantiate blindly. When the id is valid, I load the prefab, and only if it isn't null do I instantiate it into the table slot. That avoids an argument exception from Instantiate(null). After creating an instance I also need it attached. The file already has LinkAppendParts keyed by CustomAppendCoordId, so LoadApend1Model calls it with Back and LoadApend2Model with Head. I call it outside the id check, so it also runs when no append was loaded. I still need to confirm that LinkAppendParts tolerates an empty slot for that case.

In the joint-copy loop, src.connectedBody.name dereferences null for joints anchored to the world. I'll guard it with a null check, so such joints simply end up with no matching rigidbody and dst keeps whatever it had. I also reset IsReady to false at the start of LoadGeneAsset, next to IsEndModelLoad, so callers can't see a stale ready flag from a previous load while the new coroutine runs.

A test should check several things. Loading a character with a valid ApendId1 or ApendId2 yields a scene instance parented at the back or head point. A negative id leaves the slot empty without errors. A missing asset doesn't throw. IsReady reads false while loading. Copying a joint whose connectedBody is null completes without an exception.